A verification code for code-based login stays usable after a successful sign-in, so the same code can sign someone in again. A code should work exactly once, and a test should show that replaying an accepted code is refused.

Right now VerifyCodeLogin looks up the member, checks the submitted code against GetLoginVerifyCode(account) with a fixed-time comparison, signs in and writes a success log. Nothing clears the stored code, so it stays valid until it expires and can be replayed. The fix belongs in the service: once LoginUserVerify passes, remove the code with RemoveLoginVerifyCode(account) before calling SignIn. Removing it only on success keeps a wrong guess from wiping out a code the user still needs. Wrong guesses are already counted through ErrorCount.

In the service test I rename the method to say "signs in once" and add a second call with the same correct code, which must throw LoginFailException. I keep the existing checks: the wrong code bumps ErrorCount to 1, the right code returns the account, and the auth cookie is set. Whether the replay failure also bumps ErrorCount probably depends on how a missing code compares, and the test should not rely on that.